The bully's charge punch sets its running force by hand, reaching into the first attack's component and writing animation triggers inline. Other enemies, such as the Black Warriors tank, also charge, and copying this block to each would drift. The bully should keep exactly the same charge, built in a way other enemy builders can share.

Today the bully builder makes the "ChargePunch" attacking state with `Enemy.Attacking`. It then takes `charge.attacks[0]`, gets its `Attack` component, and replaces `animationTriggers` with two `SetPhysicForce` triggers. The first, on frame 1, pushes with `Vector3(14f, 0f)`. The second, on frame 7, sets the force back to zero. That is the only reason this file imports the player's `AnimationTriggers` namespace.

I want this "run at the target from one frame, stop at another" pattern in a shared `Enemy` helper, `Rush`. It takes the attacking state, the speed and the start and stop frames. The bully call becomes one line with 14, 1 and 7, and the import goes away.

The helper has to keep the current behaviour. It should write to the first attack only. It should replace the trigger array rather than append to it. The force should stay horizontal, with the stop trigger at zero.

A test should build the bully and check the ChargePunch attack for exactly those two triggers: the same frames, the same type and the same vectors as now.